The Polarized Fractal Efficiency indicator's attributes have fallen out of step with how the indicator library now describes parameters and level lines. The Price input should be offered as a plain choice of price series defaulting to Close, and the zero line should have a fixed, predictable colour, consistent with the other indicators.

Today `PolarizedFractalEfficiencyIndicator` declares its `Price` parameter as `ParameterType.DataSeries`, even though the property is a `DataSeriesType` enum with a default of `DataSeriesType.Close`. The rest of the project is moving such price selectors to `ParameterType.Enumeration` (Rate of Change, Rainbow Oscillator, the Chande TrendScore system). That matches what the property really is: a pick from a list. The indicator probably resolves the actual series into its `_price` field from that choice. I'll keep it that way and only change the declared kind, not turn the property into a series. The zero `LevelLine` uses `OutputColor.Default`, which leaves the colour to whatever the host decides. The sibling indicators set their zero lines to `OutputColor.Black`, so I'll use Black too and keep the dotted style.

Other files are getting the same sweep, including renamed line styles. That suggests these enum members changed across the library, so any remaining uses of the old names in unlisted indicators still need a look. A test should check three things: the indicator's parameter metadata reports Price as an enumeration defaulting to Close, the level line sits at 0 with dotted style and black colour, and the project builds cleanly.